Code that works with a persistent object set needs to read the SQL statement the set would run for its current filters, tweak that text, and load the set with the edited statement. There is no way to get that statement today. Even when a statement is supplied by hand, the set runs it with whatever parameter values its current filters produce, so an edited query can get the wrong values or the wrong number of them. Separately, id-list filters such as "IN ( 'PD', " are rejected because the list is only allowed to hold numeric ids. Both should work.

Today SetLoadStm stores a raw statement in loadStm. LoadSet always builds a fresh BrabevexSqlBuilder, appends " limit " when a top is given, and adds "for update of …" only when loadStm is null and the set is in edit mode. It then calls ExecuteQuery with builder.Values. Nothing publicly gives back the text the builder would produce. A caller that wants to edit a statement has to write it by hand. The parameter values then come from a build that may not line up with that text.

I want a public GetLoadStm that runs the same builder a LoadSet would, via builder.Build(this, false, false), and returns the text. At the same moment it saves builder.Values into a new loadStmValues field. LoadSet then passes loadStmValues to ExecuteQuery whenever loadStm is set and loadStmValues is not null. When loadStm is null, or SetLoadStm was used without GetLoadStm, it still uses builder.Values, as it does now. I save the values next to the text they were built with, not rebuilding them in LoadSet. That way the placeholders in the edited text keep matching their values, as long as the caller's edit keeps them in place. The saved values belong to the filters as they were at the GetLoadStm call, so the set should not be re-filtered between GetLoadStm and SetLoadStm.

The second need is in InListOf. Its inListOp regex only allows digits, commas and whitespace after "IN (". Anything else throws "Id list filter holds more than ids". Callers filtering on code columns pass quoted codes, so I'll widen the capture to also accept single-quoted strings that contain no quote or backslash. Then "IN ( 'PD', " passes through, while a code with an embedded quote or backslash is still rejected. Empty quotes, '', match too. I'll reword the exception message to mention quoted codes. The early return for a bare "IN" or non-IN operators stays as it is. What consumes the captured group afterwards probably needs a look, to confirm it copes with quoted items as well as numbers.

Tests should check three things. First, GetLoadStm followed by SetLoadStm with the same text loads the same rows as a plain LoadSet. Second, SetLoadStm on its own still runs with the builder's values. Third, InListOf accepts a numeric list and a quoted-code list, and a mixed one such as "IN ( 4, 'PD', ", but throws on "IN ( 'a'b', " and on a backslash inside quotes.